Several class and method names in the game code are misspelled or misleading. They include HBPoUpManager, ObecjtVisibleControl, TestLabel (which is really the pooled damage/level popup label), and the pool methods retureLabel and retureLevelLabel. These names make the code harder to search and read. They should be corrected everywhere they are used, including the progress tests, with no change in behaviour.

The rebirth tip popup's component is called HBPoUpManager, a typo of "PopUp". HBUtility holds it as rebirthTipPopUp, and ProgressTests refers to it as well: the test adds the component to the RebirthTip object, wires up its title, content and button labels, and later asserts that the title reads "Rebirth tip". Other typos live alongside it. ObecjtVisibleControl is misspelled. TestLabel is the production popup label pooled by UILabelBundlePanel, not a test helper. The pool's return methods are retureLabel and retureLevelLabel. I want to rename them all in one pass rather than leave aliases around, because aliases would keep the bad names searchable.

In C#, a renamed type breaks every reference at compile time, so I need to update each use together. That covers HBUtility's field, UILabelBundlePanel's queues and return methods, the calls PopUpLabel makes back into the pool, and all three references in ProgressTests. Scene and prefab links to a MonoBehaviour probably follow the script asset rather than the class name, but that still needs a look. The existing rebirth test should keep passing unchanged apart from the type name.